The update manifest override in TALDAVIK_UPDATE_URL accepts any scheme on a loopback host, which is looser than the rule for download addresses. Downloads also tolerate 1 MiB beyond the announced size before failing. Both should be strict: the override should follow the download-address rule, and a download should fail once it exceeds its announced size.

The manifest URL getter reads TALDAVIK_UPDATE_URL and returns it when it parses as an absolute URI and is either HTTPS or loopback. Because loopback passes with any scheme, a non-HTTP loopback address is accepted as a manifest source, which download addresses probably would not allow. There is already an IsAllowedUrl check for download addresses, so I will call it here instead of keeping a second, looser copy of the rule. Its exact handling of null, blank and relative strings still needs a look. Those cases must fall back to ManifestUrl, as they do now.

In the download loop, a stream is aborted once transferred exceeds MaxSize or r.Size plus 1048576. I will drop the slack so the abort happens as soon as transferred exceeds r.Size, keeping the same SetupFailure. An exact-size file must still pass. A release announced with size zero will now fail on its first byte, so I should check that r.Size is always populated. Tests should cover: a file of exactly r.Size passing, and r.Size plus one byte failing. For the override, tests should cover HTTPS, HTTP on loopback, another scheme on loopback, and blank values.